The player-run host is only a stub today. Starting it prints "state: (none)", and every input line comes back as "unknown input". The host needs to actually load the game's assets and scene. It should run frames until the game settles, and then carry out the player's lines: pressing buttons, typing into fields, picking list entries and waiting a number of frames. After each line it should print the current state and what the screen shows. It also needs to cover console-style platforms, where the player has to press Start to sign in. Without this, no scripted play-through of the front end can be written or checked.

Right now GameHost does only two things. It creates the save folder, and it answers Start with "state: (none)" and every Input with "unknown input: " plus the line. Nothing builds a scene, runs a frame or reads the screen, so a run script can't exercise the flow at all. The new Scene class can now build the root, the TransitionsController and the front-end states, and TransitionsController exposes Current and IsTransitionRunning. The host can drive all of that instead of faking it.

For Start, I reset PlayerLoopStandIn and point Application.persistentDataPath at the save folder, made absolute with Path.GetFullPath so relative paths don't drift. I clear PlatformManager.Instance and set the engagement manager's NeedEngagement from a new console flag, so each start is fresh and the console case is opt-in. Then I build the scene, run until idle and print the screen. The host only lives inside this project, so I make it internal.

Input splits the trimmed line into at most three words. That way "type Name some text" keeps the spaces in its text, while "press" rejoins everything after the verb. There are four verbs. Press first handles the platform "Start" prompt while engagement is prompting. It then prefers an interactable button with that name, falls back to a disabled one to give a clear refusal, and finally falls back to the IMGUI admin labels. Type sets the field's text and fires onSubmit. Pick takes a list GameObject and treats each active child holding a Button as an entry, invoking that entry's first button. Wait runs an exact number of frames. Each verb returns an error string or null. An error goes back without running any frames, so a bad line doesn't move the game and the script can see why.

The hard part is knowing when the game is "idle". I run at least two frames, so Start/Update and a freshly requested transition get a chance to begin. After that I keep going while PlayerLoopStandIn reports work, a transition is running, or an IMGUI press is still pending. I cap the loop at 3000 frames so a state that never settles can't hang the runner. I considered running a fixed frame count per line instead, but the transitions are coroutines of varying length, and a fixed count would either waste time or cut a change short.

The screen printout starts with the state name, or "(none)". It then walks the active components under the root in hierarchy order. It prints input fields with their text, buttons with "(disabled)" when not interactable, and non-empty TMP texts, except those inside an input field so that field text isn't printed twice. After those come the platform prompt line and the admin labels. Printing in hierarchy order keeps the output stable between runs, which matters because tests will compare it verbatim.

Tests should pin down several things. Start should land on StartScreen, or on MainMenu when auto-start applies. On a console, pressing Start should sign in and move on. Pressing a disabled button should give the "can't be pressed now" message and not advance. Pick should report the entry count when the index is out of range. Malformed verbs and an empty line should echo an error. A transition should complete within a single input line.